In the test scene, a defense gun's muzzle point sits too close to the gun's own body. A machine gun's pooled bullet should leave the muzzle cleanly and reach the enemy in front of it. Combat tests need that to be reliable.

The scene builder for defenses creates a "tip" child at local (0, 1, 0.6) and uses it as both `g.tip` and `g.acline`. A machine gun (behavior 4) probably spawns its pooled bullet at the tip. The bullet prefab now gets an explicit 0.2 box collider, so at 0.6 forward its box probably still overlaps the defense's own collider. The bullet would then hit or be stopped by its own gun instead of travelling to the enemy.

I'll push the tip out to z = 0.8 and change nothing else. I could make bullets ignore their shooter or shrink the defense collider, but that means touching game scripts for a fixture problem, or changing geometry the ray-based guns and radius checks rely on. Moving the tip also moves where `acline` starts, so the other gun tests, such as the gunline and flamethrower checks, need a look. The machine-gun test should pin this down: after 0.52 s the pool's only bullet is out, and after another second the enemy at z = 8 has lost exactly 10 health.